The print preview dialog in the data views reads its captions and option texts through an unqualified `Resources` name. Across the solution, these shared UI strings (Print, PrintTemplate, PrintPreview and the row-mode labels) are now to be taken explicitly from the common resource set, and in this namespace the bare name probably no longer resolves cleanly. The dialog should build and show the same caption, labels and mode texts as before. Choosing "current row" or "selected rows" must still lock or unlock page breaks correctly and report the selected-rows mode correctly.

The dialog's constructor sets `Caption` from `Resources.PrintPreview`. It labels the mode, template and page-break controls with `Resources.Print`, `PrintTemplate` and `InsertPageBreaks`, and it seeds the mode text with `Resources.SelectedRowsMode` or `Resources.CurrentRowMode`. The mode-change handler compares `_selectedPrintMode.Text` against `Resources.CurrentRowMode` to force page breaks off and read-only. `PrintSelectedRows` compares against `Resources.SelectedRowsMode`. Elsewhere in the solution, files that use these strings now point at `QuataVik.SME.Common.Resources` explicitly, either through a `CommonResources` alias or by writing `Common.Resources`. My guess is that another `Resources` class is reachable from this namespace, which makes the bare name ambiguous or binds it to the wrong class.

I will qualify every use as `Common.Resources`, the same approach the API keys dialog takes, and I will not add a using alias here. The namespace is `QuataVik.SME.Core.UI.DataViews`, so `Common` should resolve outward to `QuataVik.SME.Common`. Any nearer `Common` namespace, such as one under Core or Core.UI, would capture it first, so I still need to check that. The substitution has to be complete. The mode text is set from one resource and compared against that same resource, and if the setter and the comparison use different `Resources` classes, the string equality silently fails. Current-row mode would then stop locking page breaks, and `PrintSelectedRows` would return the wrong value without any compile error.

Other files in the project that use bare `Resources` under the same namespaces probably need the same treatment, and I should build to find them. A test should open the dialog in both modes. It should check that current-row mode leaves page breaks unchecked and read-only, that selected-rows mode unlocks them, and that `PrintSelectedRows` is true only for the selected-rows text.